When the explosion hits an object that already has a Rigidbody of its own, that body gets destroyed three seconds later, so the object permanently loses its physics. Only bodies the explosion adds itself should be removed afterwards; existing ones must remain.

In the trigger handler, I look up the Rigidbody on the other object. If there is none, I add one with mass 50 so the impulse can move it. Then I apply the force, aimed 2 units above the object's centre, and play a sound. After that I always start DestroyRigidbody(3, rb). The current comment even admits this includes a body that was already on the object. So anything that had its own physics, like a character or a prop, ends up without a Rigidbody after an explosion. That is the bug.

The smallest fix is to start the coroutine inside the branch that creates the temporary body. Then only bodies I added get scheduled for removal. A flag or a tag would also work, but it adds nothing here, because the branch already knows whether the body is new. I will update the comment to match.

There is one case I have not checked. The object could be hit again within 3 seconds. The second hit would find the temporary body and reuse it, so only the removal from the first hit would run, which is fine.

A test should cover two cases. An object with a Rigidbody of its own still has it after 3 seconds. An object with no Rigidbody loses the one that was added.